The startup test reads the music state live, so it depends on which test in the shared game collection runs first. A test that exits through File > Exit stops the music, and the startup check then fails. The startup music state should be checked as it was on the first frame.

The fixture runs one frame of Game1 and stores what that first frame showed: the current screen and the File menu commands. The startup test checks both from those stored values. It reads Utility.mMainMusicInstance.State live, though. The fixture is shared across the "game" collection, so any test that runs before it and changes the music breaks that assertion. The new FileExitEndsTheGame test expects the music to be Stopped after File > Exit, so the two tests would conflict depending on run order.

The fix is to record the music state in the constructor, right after RunOneFrame and beside StartScreen, and then assert against that stored value. Rebuilding the game for each test would also work, but it costs more and goes against how the fixture is meant to be shared. The exit test can keep reading the live state, because it checks the state after its own action.